The automatic shadow-clone funnel status sets up its funnels using a hard-coded count of 2. That count can silently drift from the funnel kinds the game actually defines. The number of funnels created should follow the defined funnel types, so adding or removing one needs no edit here.

Right now Setup in CharacterStatusShadowCloneFunnelAuto loops over a local `num = 2`. For each slot it adds a ShadowCloneFunnelAuto component only if `shadowCloneFunnels[i]` is null. It passes `num` on as the total count and indexes `FUNNEL_POSITION[i]`. The literal 2 is a magic number that duplicates knowledge the FunnelType enum already carries through its `Max` member. I'd rather derive the count from `(int)FunnelType.Max` than add another constant, so there is one source of truth. I'll also rename the local to `funnelCount` so its meaning is obvious where it goes into Setup.

The edge case is array bounds. `shadowCloneFunnels` and `CharacterStatusShadowCloneFunnel.FUNNEL_POSITION` must hold at least `FunnelType.Max` entries, or a larger enum will throw. I still need to check how both are sized. If `Max` is currently 2, behaviour is unchanged. A test should confirm that Setup creates exactly one funnel per enum slot, passes that same count to each funnel, and adds no duplicate components when Setup is called again.